Only the first EPlayActionTableConfig ever loads its data from the database. Any later instance keeps default values and never becomes ready. The load callback also runs off Unity's main thread, and it notifies the UI from there. A failed or cancelled read is not handled cleanly. Every instance should load its own table, run its callback on the main thread, and log read failures clearly.

Right now EPlayActionTableConfig_DatabaseReference is static. The constructor only fetches when that reference is null, so the first instance sets it and issues GetValueAsync. Every instance after that skips the fetch and stays at defaults, and the existing comment already admits this. The fetch is continued with ContinueWith, so the callback runs on a thread-pool thread and calls the UI notification (updatePlayActionUI) off the main thread, where Unity APIs aren't safe to touch. The callback also goes straight to task.Result. It only checks Result for null, with no check for a faulted or cancelled task.

I'll make the reference an instance field, so the null guard becomes per instance and each object fetches its own copy. The other option was to keep the static reference and share the loaded data, but that would mean static data plus a fan-out to notify waiting instances. Per-instance is simpler and matches how the other config classes are changing. I'll switch to ContinueWithOnMainThread from Firebase.Extensions, which needs the new using. Inside the callback I'll check IsFaulted or IsCanceled first, log task.Exception, and return before Result is read. A test should confirm that a second instance also reaches ready and that the UI callback runs on the main thread. It should also check that a failed read logs an error without throwing and leaves the instance not ready.